If I close the main window, choose not to quit at its confirmation prompt, and carry on working, the drawing-input panel's numeric text boxes can stop behaving properly. They should keep working whenever the exit is called off, and be released only when the app really closes.

FormMakeOperate_FormClosing releases the per-textbox helpers in clsTextBoxNumeric (and the rest of that loop) whenever e.Cancel is still False. When the main window is closed, this child gets FormClosing with CloseReason.MdiFormClosing, probably before the main window has asked its question. So nothing has cancelled yet and the helpers are dropped. If the user then backs out of exiting, the panel stays open but has lost its numeric handling.

Checking e.Cancel alone cannot catch this, because the decision has not been made yet. I skip the release when CloseReason is MdiFormClosing, since the main window closes this form itself after a Yes. That later close should probably arrive with a different reason and do the release, and I still need to confirm it on every exit path. A test should cover both cases: exit then decline, and the numeric boxes still work; exit then accept, and the form closes cleanly.